On Linux and macOS, tailing the SteamCMD log keeps rewinding to the start of the file. Each time a line is appended, old lines such as an earlier ERROR! are read again and get pinned on later work in the same session. A second upload then wrongly fails. The tail should reread the log only when the log really is new.

Right now Read() sets position back to 0 in two cases. One is when the stream is shorter than the saved position. The other is when File.GetCreationTimeUtc differs from the creation time stored on construction or on the last read. That second check works on Windows, where the creation time stays fixed. Under Mono on other platforms that value is really the last-change time, so every appended line moves it. The tail then rereads the whole log. This probably explains why a second upload in one session picks up the first one's ERROR!, and why repeated logins in one engine folder see earlier failures.

I'll only trust the creation-time comparison when the platform is Win32NT, using a static flag. The shrink check stays the same everywhere. I'm not dropping the creation-time comparison altogether, because on Windows it still catches a log that was replaced and has already grown past the old position. Elsewhere a replaced file is caught only if it's shorter. I'll update the doc comment to say this. Tests should share one engine folder across logins. They should also confirm that a later upload in the same session succeeds after an earlier one errored.